Listing library items by tag is slow in large libraries. Getting images, documents or raw content for a tag, and counting them, first loads every item under the given parents. It then looks up each item's tags one at a time and throws away the items that don't match. That means one extra tag lookup per item, even when only one page of results is shown. The tag filter should be applied when the content is fetched, not item by item afterwards. Results, counts, sorting and paging must stay exactly as they are, including case-insensitive tag matching and "no tag" meaning no filtering.

Today every listing and counting method in this class goes through a private `Select` helper. The methods are `ImagesCount`, `GetImages`, `DocumentsCount`, `GetDocuments`, `RawContentCount` and `GetRawContent`. `Select` calls `GetContent(0, 0, filter, parentIDs)`, which loads all content for the parents with no paging. It casts each item to `IContent`. Then it keeps an item only if `tagName` is null or empty, or if `GetTags(c.ID)` contains the tag under `StringComparer.OrdinalIgnoreCase`. After that, images and non-images are split with `IsImage`, and the list is sorted and paged in memory.

The cost comes from calling `GetTags` once per item. A filtered listing issues one tag lookup for every piece of content under the parents, while the count methods pass no tag and so make no tag lookups. I could batch or cache the tag lookups inside `Select`. That would still pull every item and every tag into memory just to discard most of them. It is better to hand the tag name to the content retrieval and let that one call return only matching items. So I want a `GetContent(tagName, parentIDs, filter)` form that does the tag filtering itself, and I want the callers to use it directly. That lets me delete `Select` entirely. The callers use `.Count` as a property, `.Where(...).ToList()`, `.Count(predicate)`, and pass the result straight to `Sort`. The new retrieval therefore probably needs to return a `List<IContent>`, or something with the same shape, so those call sites don't have to change.

The retrieval itself is not in this class. It has to be added wherever the provider implements content access, and that still needs a look. It must keep the current rules. A null or empty `tagName` means no tag filter at all. Tag matching is case-insensitive. Multiple `parentIDs` and a null `filter` must behave as they do now. An item carrying several tags must appear only once. `IsImage`, `Sort` and `Page` stay as they are.

Tests should check several things. Image and document counts for a parent should match the earlier results and should add up to the raw count. Filtering by a tag written in different casing should return the same items. Passing no tag should return everything under the parents. Sorting and paging should still apply after the tag filter.